Opening the lore store breaks when a lore entry with no unlock stage (stage index -1) reaches a card. Such entries should still show as cards, with the first stage's lock icon, so the store can list every category's items without failing.

Right now the card sets its locked sprite by indexing FTKUI.Instance.m_LoreLockIcons directly with m_LoreItem.m_UnlockStageIndex. The comment there assumes every item that reaches a card has an index inside that array. An entry with stage -1 breaks that assumption, and indexing with -1 throws. This happens before the unlocked or revealed branch, so even an item that ends up unlocked or revealed fails here. Filtering stage-less entries out of the store would hide cards that should appear locked, so I would rather map -1 onto the first icon with Mathf.Max(0, ...). That keeps the line small and leaves real stage indices unchanged.

I am only handling the negative case. Whether any stage index can run past the end of the icon array still needs a look. The store's grouping also changes, so that num advances by the item count instead of per category. That probably lets these entries reach cards at all. A test should check that a stage-less locked card such as creatureSprite shows m_LoreLockIcons[0], and that heroHunter shows m_LoreLockIcons[1].